Client-to-server sends are inconsistent. Some use command enums, some raw numbers such as 53, 74 or 75, and some casts of unrelated enums. Shopping give and take pass bare bytes 5 and 6. These sends should all name what they mean from one shared set of message identifiers, so the protocol can be read and changed safely.

Right now ShoppingMenu's GiveAmount and TakeAmount both send Networking.CmdToServer.Trade, with the direction given only as the bytes 5 and 6. The comment does not say which byte is which. ViewMenu does the same with CmdToServer.Take. Elsewhere the client sends numeric literals or casts things like ClPacket.VaultOption and QueryType.Consume into message ids. Nothing ties a number to a meaning, and it is easy to send the wrong one.

I'm moving every client send onto a single message enum, using TransferShop here, and replacing the direction bytes with a named inventory-delta value, MeToOther or OtherToMe. That value should also cover the other transfer kinds, like steal-from-other in SearchingMenu and add-to-me in the mission payout. I chose one shared table over adding more per-feature enums, because the per-feature approach is what produced the current mix. The server handlers still need checking: they must decode the same ids and direction values, since the wire values may shift. The remaining senders not touched here need the same conversion. A test should confirm that give and take on a shop arrive at the server as opposite transfers on the shop message.